Form code in the Dynamics.AX.Application.Forms namespace refers to HcmWorker by its short name. In some forms, that short name can resolve to something other than the application table, which breaks the build or picks the wrong type. The worker lookups should always bind to the application's HcmWorker table.

In this form, two calls use the bare name HcmWorker.find. One takes the worker on the SDSLeaveRequest and loads that person's private details. The other comes back from the reference-control lookup when the request is made on behalf of someone who is not a team member. Because the code sits inside the Dynamics.AX.Application.Forms namespace, C# name lookup checks nested and enclosing scopes first. A member or nested type named HcmWorker there, such as a form data source, would take priority over the application table, so the unqualified name is ambiguous. Adding a using alias would be fragile in generated form classes. I'd rather qualify each reference with global::Dynamics.AX.Application.HcmWorker, which is the same fix going into the other forms, HcmRatingModel included.

Behavior should not change. The calls, their arguments and the OnBehalfOf check stay the same. Any other bare HcmWorker references in this form still need checking. The test is that the form compiles and that both find paths return the expected worker record.